In the tutorial battle (area 1's first stage), a wave still ends on its 30-second timer. If the player leaves a tutorial picture up, or just reads slowly, the battle moves on without them and the tutorial breaks. In the tutorial stage, a wave should end only when its enemies are wiped out. Every other stage should keep the 30-second timer.

Today `Area` builds the same layout for every one of the 60 area prefabs: a calm enemy in the middle, a calm one on the left, then a shooter boss wave. Each wave carries a `WaveScript` with a `NextWaveTime`, and waves before the last time out after 30 seconds. Nothing tells the tutorial stage apart, so a picture left open during `TUTO_END1`/`TUTO_END2` lets the timer push the wave forward. I'll pass a flag into `Area` that is true only for `Area1Obj`. When it is set, I'll raise `NextWaveTime` on every wave of `StageDatas[0]` to 3600 seconds, which in practice means "never". Reusing the existing field avoids adding a new "no timer" mode to `WaveScript`. Applying it to the last wave as well should be harmless, but I should confirm how the last wave treats that field. One thing to check: the flag comes from comparing the loop variable inside the factory lambda. That only works if `Kit.Prefab` calls the factory during the loop rather than later, so I need to look at it.

Tests must change with this. The timer test should start past area 1's first stage, because the tutorial stage no longer times out. The tutorial test should leave the end picture up for about 40 seconds and assert that the tutorial kind has not advanced, then tap through to the clear.